Players wearing the flower crown or the headband get no class start items when a run begins. The medic hat already gets its two items. The flower crown should give the same pair as the midsummer hat: a healing dart and a magic bean. The headband should give two rope spools, like the ninja hat. This keeps those hats playable as classes.

The start-item selection matches the hat name case-insensitively against substrings such as "Ninja", "Midsummer" and "Gobelin". "Hat_FlowerCrown" and "Hat_Headband" contain none of these, so they fall through every branch. I could give each hat its own branch, but they are meant to mirror existing classes. Adding "Headband" as a second condition on the Ninja branch and "FlowerCrown" on the Midsummer/Gobelin branch keeps one item list per class.

The existing test only covers "Hat_Medic". I'm turning it into a theory that takes the hat and the two expected slot names. Each case then checks the same things: the slots stay empty in the airport, and after StartRun exactly the first two slots are filled with the third one empty. The headband case expects "RopeSpool" twice. That pins down that two spools land in separate slots instead of one. The flower crown case expects "HealingDart Variant" then "MagicBean", in that order.